Several names in the camera switcher are vague or don't match how people talk about vision mixing. The one-camera arrangement is called "main", picture-in-picture is abbreviated, and the default soft transition is called a fade. The programme's scene type also uses a plural, oddly named value for "showing cameras". These names leak into settings, comments and the shot keys, so they make the code and the stored choices harder to follow. I want the vocabulary to read plainly: a single camera, picture-in-picture and a mix. Switching behaviour must stay exactly the same.

Today the switcher starts with a program shot whose arrangement is Main. SlotsFor maps Main to one slot, Pip or SideBySide to two, and anything else to four, always capped by the camera count. Auto falls back to Fade when the stored transition is Cut, because AUTO must never be a cut. In two places the switcher checks `studio.Scene != SceneKind.Cameras`. In Apply, that check refuses to build a Move. In the frame path, it drops a running Move, since a dissolve should only come off a live camera picture and not a plate. The store defaults to Pip and Fade.

Nothing here is broken in behaviour. The problem is the words. "Main" reads like the main camera rather than a one-picture layout. "Pip" is an abbreviation. "Fade" suggests fading to black rather than mixing between two pictures. The scene enum's "Cameras" value sits badly next to the other scenes. I rename the values to Single, PictureInPicture and Mix. I give the scene its own enum, Scene, with Camera, Screen and Media, declared beside Studio. Studio's property keeps the name Scene, so `studio.Scene != Scene.Camera` reads naturally. Inside Switcher the bare `Scene` should bind to the type. I could instead keep the old identifiers and attach display names for the UI. But that leaves the code itself saying one thing and meaning another, and the comments in Refresh and on Shot.Key would still talk about "Main". A straight rename keeps code, comments and any enum-derived labels in step.

The edge cases are about text that comes from these names. Shot.Key is built from the arrangement's ToString, so "Main|A,B|BottomRight|28" becomes "Single|A,B|BottomRight|28". Key comparison in Apply, `from.Key == Program.Key`, uses two keys built the same way at runtime, so it is unaffected. StudioStore is probably persisted. If CameraArrangement or TransitionKind are serialized as strings, existing saved values "Pip" or "Fade" would no longer parse. That needs a look, and may need a tolerant read or a one-time mapping. If they are stored as numbers, the member order matters instead, and I need to keep it.

Beyond the switcher, the store defaults move to PictureInPicture and Mix. The Shot doc comment needs its example updated. Every other use of the old members and of SceneKind elsewhere in the project has to follow, including compositors, UI bindings and any switch statements over these enums. I also take the chance to give the cue kinds, logo position and animation, and verse placement their own plainly named enums where they are used.

Tests should check the following:
- SlotsFor returns 1 for Single, 2 for PictureInPicture and SideBySide, and 4 otherwise, capped by the camera count.
- Auto with a stored Cut takes with Mix.
- Take builds no Move when the scene is not Camera.
- A fresh store defaults to PictureInPicture and Mix.
- If settings are saved as strings, a round trip of the store keeps those values.